The overlap test between a resource's colliders and another collider gives wrong answers. When a resource has several colliders, it decides from the first sphere/box or box/box pair it checks and ignores the rest. Box-to-box footprints also come out in the wrong place on the ground plane. Resources can then be judged clear when they actually overlap. A hit on any collider should count, and box footprints should match where the boxes really are.

The check loops over the resource's colliders. In the mixed sphere/box branch and in the box/box branch, it returns the result of the current pair straight away, so a miss on the first pair ends the loop with false. The comment in the mixed branch even says later colliders are not checked. I'll change both branches so they return true only on a hit and otherwise let the loop continue, leaving the final return false for when nothing overlaps. The box/box footprint is also wrong. It builds the Rect from transform.position, which turns the Vector3 into x and y rather than x and z. It also uses that point as the rect's minimum corner while the sizes come from x and z. The footprint should sit in the x/z plane and be centred on the position. So I'll set the corner to position.x minus half of size.x and position.z minus half of size.z.

I'm keeping the existing simplification stated in the comment: world position plus local size, ignoring rotation and scale. Handling rotation is a bigger change. Tests should cover three cases. First, a resource whose first collider misses but a later one hits should report an overlap. Second, two boxes at the same x and y but apart in z should not overlap. Third, two centred boxes that overlap by less than half their width should still overlap.